The database setup code that runs the schema script and the user-version migrations no longer compiles. Inside this namespace, the name `ExpressPlatform` now binds to a type rather than the root namespace. The local database must still get its schema and migrations applied on open.

Right now the code builds the `SQLiteCommand` text from `ExpressPlatform.Properties.Resources` in three places: `MigrationToUserVersion1`, `MigrationToUserVersion3` and `EcodSchema`. That code sits in `namespace ExpressPlatform.Core`, so C# looks up the leading `ExpressPlatform` from the inside out. The root namespace seems to hold a type that is also called `ExpressPlatform`; other code reaches it as `global::ExpressPlatform.ExpressPlatform.Kernel`. That type wins the lookup, and then `.Properties` cannot be found on it.

I'll anchor the three references with `global::`, the same form the UI code already uses. I could shorten them to `Properties.Resources`, but that still depends on lookup order and would break again if anything nearby is ever named `Properties`. A using alias would work too, but it adds indirection for three lines.

Other files in this namespace that write `ExpressPlatform.` qualified names probably need the same check.

The resources now come from embedded `.sql` files, and the accessor returns null when a stream is missing. A test should open a fresh database and confirm that `EcodSchema` and both migration scripts load as non-null text. It should also confirm that the schema and each migration step run without error.